Under Mono, checking the LORDEMEXUpdateProxy Windows service crashes. The lookup throws NotImplementedException because there is no Windows service manager. The installed, running and status checks should instead report that no service is installed, so the app keeps working off Windows.

Today GetService, IsServiceInstalled and IsServiceRunning each hand "LORDEMEXUpdateProxy" straight to the shared Extensions helpers. GetServiceStatus calls GetService and maps a null result to ServiceStatus.InstallRequired. Under Mono, ServiceController.GetServices throws NotImplementedException, so all of these blow up instead of saying that nothing is there. I would rather catch the exception here, where this server's service is checked, than change the shared Extensions helpers, which other callers probably use and whose behaviour I should check before touching.

I catch NotImplementedException in GetService and return null. IsServiceInstalled then becomes GetService() != null. IsServiceRunning checks that first and calls Extensions.IsServiceRunning only when the service exists, so that helper is never reached on Mono. GetServiceStatus gets its own guard too. That is redundant, but it keeps the status path safe if GetService changes later. A test should confirm that a throwing lookup gives false, false and InstallRequired, and that Windows behaviour is unchanged.